The add-in's entry class has an unclear, garbled name, `Connectssssssssssssss`, and the tests depend on it. It reads like a typo, is hard to search for and says nothing about what the class is. The class should carry a clear, meaningful name, and the tests should keep compiling and passing against it, with no change in behaviour.

The add-in class implementing `IDTExtensibility2` and `IDTCommandTarget` is named `Connectssssssssssssss`, and it is being renamed to `BrightwaterConnect`. That fits the "Brightwater settings" menu it builds. Renaming the type breaks this test file, which names it in four places. The `Older(Ide)` helper declares it as its return type, declares a local of it and constructs it with `new`. The menu test then stores that result in a local. All four have to move to `BrightwaterConnect`. A `using` alias to the old name would keep the tests compiling, but it would leave the confusing name in place, so I'm updating the references directly.

Nothing else in the test logic changes. `Older` still wires the instance up through `OnConnection` with `ext_cm_Startup` and an empty custom array. The menu test still expects the same four items under "brightwater.example". If it passes unchanged, that shows the rename is purely cosmetic. Other places that name the class as a string, such as add-in registration files or a ProgID, probably also need a check.